The names of the verification failure reasons are vague. InvalidXml, InvalidJpkXml, UnsupportedJpk, InvalidJpk and InvalidMetadata don't say which stage failed. Rename them so each one says what went wrong: malformed XML, a bad JPK header, a missing schema, bad JPK content, or bad metadata content. The Polish messages users see must stay the same.

This switch in the desktop models turns a VerificationResult's FailureReason into a Polish message. It reads the enum members by their current names. The members are being renamed so the name says what the failure is. InvalidXml becomes MalformedXml, because the file isn't even well-formed. InvalidJpkXml becomes InvalidJpkHeader, because it is the header that can't be read as JPK. UnsupportedJpk becomes MissingSchema, because no schema is available for that JPK kind. InvalidJpk becomes InvalidJpkContent and InvalidMetadata becomes InvalidMetadataContent, because those are schema-validation failures of the content. Once the enum changes, this switch won't compile until each case points at the new member, so I update it and leave every returned string as it is.

The enum declaration and the verifier that sets these reasons probably need the same renames. Any other switch or comparison on FailureReason needs a look too. A test should map each reason to its existing message, so that a renamed case can't fall through to the default path.